On the edit-profile screen, ticking the fingerprint confirmation box lets a save go through even when a field such as the first name is empty or otherwise fails validation. Invalid profile data should always be refused, whatever the checkbox state.

The save handler runs every field's Validate() with non-short-circuit & so that each field shows its own error. It then ORs that result with biometricConfirmCheckBox.Checked. So when the box is ticked, an empty first name, a bad phone or a bad email still falls into the save branch and a request is built. I am dropping the OR so that only the combined validation result decides. I am keeping the & chain, because switching to && would hide later fields' errors. The checkbox still has whatever meaning it has inside the save path, but it can no longer override validation.

For the test, I sign in with PIN access, open the profile, clear the name field, tick the fingerprint box and tap next. The screen should stay on EditEmailUserActivity. The stored user should still be named Dana with BiometricConfirmed false, which shows that nothing was saved. Any other place that relies on the old override probably needs a look.